Saving a new mapping in the transaction importer crashes with a null reference when no existing mapping is selected. The column check already tolerates a null mapping, but the step that copies its fields does not. Saving should go through with no mapping selected, without throwing.

Right now the validation block is guarded by columnNames != null && mapping != null, so a null mapping skips the column-existence check entirely. Execution then reaches the copy, where newMapping.Mappings = mapping.Mappings and newMapping.MappingType = mapping.MappingType dereference mapping unconditionally. That is where it throws. The comment there even admits that the copy still reads mapping.Mappings. The name comes from messageMappingForm.mapName and never touches mapping, so only those two assignments need protecting.

I'll wrap both assignments in a mapping != null check and update the comment to say a null mapping is not copied. I could bail out early when mapping is null instead. But the validation guard already treats null as a case to get past, and later steps like the due-date handling probably still need to run. With no mapping, newMapping keeps whatever defaults its Mappings and MappingType have. Code further on that reads those fields still needs a look for null handling. A test should save with a null mapping and assert no exception. It should also check that a non-null mapping's Mappings and MappingType are still copied.